Printing a classement PDF fails when an entrant has no points recorded. This happens, for example, with a player who has no licence. That one entrant stops the whole document from being produced. The report should still print, showing a blank in the points column for such entrants, so that organisers can publish rankings that include unlicensed players.

In the classement table, the points cell is built from `((int)itemList.NbPoint.Value).ToString()`. `NbPoint` is nullable, so calling `.Value` on an entrant without points throws and the PDF is never produced. The same unguarded cast of `item.NbPoint` to int appears in the other PDF2 export, and it fails the same way. I'll guard both spots with `HasValue` and print an empty string otherwise, which keeps the cell and the column layout intact. I could have defaulted the value to 0, but a zero would read as a real score, and an unlicensed player has none. A blank is more honest.

The classement cell next to it, `itemList.classement`, is left as it is. Whether it can also be null needs a separate look. For the test, the existing classement-tableau test can null out `NbPoint` on the last listed entrant before rendering. The test should then confirm that the document renders a single page and that every entrant's row is still present in order. Probably the row-matching helper should not depend on the points text, so the blank doesn't break the match.